In the group set screen, moving a report group under one of its own descendants is refused with an error. The refused move still leaves the group altered in the cache, so its parent, level or sort order no longer match what is saved. A refused move should leave the group exactly as it was.

The MoveReportGroup handler asks for a target through SelectedParentFolders. On OK it finds the target's last existing child and works out the new parent, level and sort order. It does this on the node taken from Folders, which is the cached row itself. So when a check later throws a PXException, here for a target that sits below the moved group, the fields already set on the cached object stay set. I could roll each field back in a catch block. It is simpler to run the move on a copy made with Folders.Cache.CreateCopy right after the dialog returns OK. Then nothing touches the cached row until the update goes through the cache. The code that later saves the copy still needs a look, to be sure it updates through the cache and does not rely on the reference.

The test builds style ST1 and set GS1, with "Result" at the top and "Tax" under it. "Duty" sits under Tax. It first checks that a move under a descendant throws. It then checks that the first row of Folders is still "Result" with parent 0, level 1 and sort order 1.